The legend icon code that builds line, point and gradient draw data for the chart legend is cluttered with explicit float casts on values that already convert to float on their own, such as iconX, iconWidth, iconHeight, pointX and pointY. The noise makes the geometry hard to read and review, and hides the casts that actually matter, such as integer halving. The code should be tidied so the icon arithmetic reads plainly. Legend icon positions, sizes and gradient percentages must stay exactly as they are now, and the same tidy-up should apply across the related legend and rendering code.

Right now, every place that builds legend icon draw data wraps its inputs in float casts. The line icons for point-line series, line collections and constant lines build a two-point PointFloat array from (float)iconX, (float)iconCenterY and (float)(iconX + iconWidth). The point icon sizes use 0.5f * (float)iconWidth, and the marker centres use (float)(pointX + iconWidth / 2). The high-low and polygon gradients divide by (float)iconHeight. Each cast is a widening that the compiler already does implicitly where a float is expected or where the other operand is already float, so the casts are redundant. They only make the code look as if an explicit conversion is doing real work.

What I have to be careful about is evaluation order, not the casts themselves. In (float)(pointX + iconWidth / 2) the cast applies to the finished sum. If iconWidth is an integer, iconWidth / 2 is integer division both before and after, and dropping the outer cast leaves the same integer sum, which is then widened to float when passed to the PointFloat constructor. The same holds for pointY + iconHeight / 2 and pointY - iconHeight / 2 in the low and high markers. I will not touch the inner expressions. I will not add parentheses or move a division onto float, because that would turn 15 / 2 into 7.5 and shift the markers.

For the arithmetic expressions, the left operand already fixes the type. In 0.5f * iconWidth * aspectRatio and 0.5f * iconHeight / aspectRatio, the float literal forces float multiplication, so the results are unchanged. halfIconWidth = iconWidth / 2f keeps the 2f divisor, so the division is still float. The comment's example of a width of 30 giving a 7.5 by 7.5 point holds. In the gradient percentage, I keep the (float) cast on bottom - trianglePoints[i].Y because it sets the numerator type. The denominator iconHeight then promotes to float, so the stated example of a vertex 9 above the bottom with iconHeight 12 still gives 75 percent. This applies to both the high-low loop and the polygon loop.

I considered leaving the casts and only adding comments. But the goal is readability, and the casts that stay (the numerator cast, the 2f literal, the 0.5f factor) are the ones that carry meaning. Removing the rest makes those stand out. One edge case is precision: an int with magnitude above 2^24 would lose bits when widened to float, but that is the same whether the widening is explicit or implicit, so nothing changes for icon-sized values.

The same cleanup runs through the related legend and annotation code. That includes dropping (string)null in the units-text ternaries, the Enum casts around HasFlag, and the float casts in MakeRectangle, RectangleF and PointFloat construction. One spot needs a closer look: the polar sector check that currently compares (object)sector.FP == (object)axis. The comment says sectors are matched by reference. If the axis type overloads ==, removing the object casts would change that, so I need to confirm there is no overload before simplifying it. Similarly, the truncating (int) casts on the annotation origin must stay, because they carry the truncation toward zero.

A test should render the legend for a point-line series, a line collection, a constant line, a high-low series with high and low points, and a polygon series. It should then check that the produced PointFloat coordinates, point widths and heights, and per-vertex gradient percentages match the current values. It should include an odd iconWidth and iconHeight so that integer halving is pinned down.